The size-column loop in the declinaison grid keeps the parsed size id in a variable called `iii`. The name tells a reader nothing, and the same name is reused for unrelated values in neighbouring view models. Give it a name that says what it holds, without changing what the grid shows.

After `RaisePropertyChanged("Mydata")`, the code walks `griddeclinaison.Columns`. For each size column it tries `Convert.ToInt32` on the `MappingName` and centres the column if that works. When the number is above zero, it looks the number up in `LookUptailles` and sets `HeaderText` to `taillelibelle`. The value is a `tailleid`, so I'm naming it `idtaille`. That matches the French domain names already in use, such as `tailleid`, `mytaille` and `LookUptailles`. A generic English name would not match. The other view models use the same loop, so they get `idtaille` too. In one of them a second `iii` is actually a running quantity sum, and that one gets `qtetotale` instead, so the two meanings stop sharing a name.

This is purely a rename. The declaration stays before the loop and nothing else moves, so the behaviour is the same. That includes how a column whose name fails to parse is handled. Whether that handling is right is a separate question, and I don't want to mix it into a rename. A test should check that numeric columns are still centred and still get their size label as the header, exactly as they do now.